When a report inserts rows into a template whose row has cells past column Z, the copied cells come out in the wrong order. For example, AA lands before B or C. Excel expects cells within a row in column order, so wide templates produce broken or repaired workbooks. Inserted rows should keep their cells in true column order.

Right now, placing a cell in a row compares cell references with a case-insensitive string compare. That happens in the two insertion paths and in CMPData.CellMore and CellLess. Text order puts "AA3" before "B3", so once a column passes Z the new cell goes in too early. I want one in-row comparison. Since every reference in a row shares the row number, fewer column letters means further left, and equal-length references can still be compared as text. I'll use it everywhere an ordering decision is made. The equality check that returns or replaces an existing cell can stay as a plain case-insensitive compare, because equality doesn't depend on ordering.

The test takes the wide.xlsx template, appends an AA2 cell to the second row, generates the report, and checks that row 3 lists A3, B3, C3, D3, AA3 in that order.